When a bound text box writes to the source, the model's PropertyChanged makes the binding read the value back straight away. A partial entry the user is still typing gets reformatted or replaced mid-edit. Input should stay exactly as typed while the control is writing, and the control should still follow model changes made from elsewhere.

Right now the bind helper creates a Binding with formatting on and a Parse handler that converts text to the property type. It also subscribes to the source's INotifyPropertyChanged and calls binding.ReadValue() whenever the property's name, or an empty name, comes through. The trouble is that our own write sets the property, the setter raises PropertyChanged, and ReadValue then pushes the formatted value back into the control. That happens in the middle of the user's typing, so input like "1." or "-" gets clobbered. I'll keep a local writing flag. Parse sets it, and BindingComplete clears it. The PropertyChanged handler skips ReadValue while the flag is set.

Unsubscribing during the write won't work, because other listeners still need the notification. A better test of the value wouldn't work either: the setter runs between Parse and BindingComplete, and the flag covers exactly that window. One catch is that Mono's Binding constructor ignores formattingEnabled, and without it BindingComplete never fires. The flag would then stay set for good and block every later read-back, so I'll set FormattingEnabled explicitly. Two more things are worth checking. Parse returns early for null or already-typed values, but it sets the flag before that early return, so those writes are covered too. A failed conversion still ends in BindingComplete, probably, so the flag clears. A test should type a partial number and check that the text is kept as typed. It should then change the model from code and check that the control updates.